Enemy zombies fire IsAttacking and StopAttacking in the same frame, on every attacking frame. There is no real attack window, and timeToAttack has no effect. Also, zombie2's distanza is static, so every zombie2anim reads whichever zombie updated last. Each attack should last timeToAttack seconds before the next begins, and each zombie should report its own distance.

In zombie2 the attack branch broadcasts IsAttacking, starts waitFunction and then broadcasts StopAttacking right away. StartCoroutine returns at the first yield, so the WaitForSeconds delays nothing, and the pair repeats every frame while isAttacking holds. I will move the StopAttacking broadcast into waitFunction after the yield. A bool, set when the coroutine starts and cleared after the stop, guards the branch so that no new attack or coroutine starts while one is pending. I prefer this to a Time.time cooldown, since the coroutine is already there and was meant to do the waiting. The same fix goes into zombie, ZombieEnemy2, zombiefinal2 and the JS-style script. In zombiefinal2 the look, animation and vomit still run every frame, and only the messages and the coroutine are gated.

distanza becomes an instance field, so each zombie2anim probably needs to read it from its own zombie2; that still needs a look. Tests should count the messages with a receiver. Over a run, attacks should land in a bounded range, and attacks minus stops should stay between 0 and 1. A distant zombie2 should keep walking.